The coroutine in the main scene that removes the "1 up" popup after a short delay has a stray letter in its name, `Destroy_hOneUp`. That makes it harder to read and to search for. It should get a clean, correctly spelled name as part of a wider pass that fixes identifier typos across the game's scripts. Behaviour should not change.

`MainScene` starts the coroutine in two places. One is where a `s1Up` instance is parented under `textLife`. The other is the coin branch, where the popup goes under `textCoin`, `GameContex.numCoin` is reset to 0 and `numLifes` is incremented. In both cases the coroutine waits 2.1 seconds and then destroys the object. The name `Destroy_hOneUp` has an "h" that seems to serve no purpose, so I'll call it `Destroy_OneUp`. I'm doing this in the same spirit as the other typo fixes, such as `Start_MoveUp_Fist` to `Start_MoveUp_First` and `tranform_Cache` to `transform_Cache`.

The coroutine is private to the class and is started through the typed `StartCoroutine(IEnumerator)` overload, not by a string name. So renaming the declaration and both call sites together is enough. Before renaming I still want to search the project for any string-based `StartCoroutine("Destroy_hOneUp")` or `StopCoroutine` use that the compiler wouldn't catch. There is no logic change, so the thing to check is simply that the popup still disappears after 2.1 seconds in both the extra-life path and the coin-rollover path.